When a new message is shown before an earlier message's timed clear has finished, the earlier clear wipes the new message too soon. Each message with a timeout should stay on screen for its own full duration. Only a newer message should be able to replace it before then.

Right now the method that sets myMessage.text starts a deleteText coroutine whenever pTimeDelete is greater than zero. After waiting, that coroutine sets the text to an empty string no matter what is on screen. Every call with a positive pTimeDelete starts its own coroutine and none is cancelled. So if message A has a long timeout and message B arrives while A's wait is still running, A's clear fires and erases B. The existing comment already admits this.

I could keep a handle and call StopCoroutine on the previous clear. A smaller fix is to have deleteText record the text at the moment it starts and, once its wait ends, clear only if myMessage.text still equals that string. A later message then survives an older clear, and its own clear still runs. One edge case remains. If the same string is set again before the old clear fires, the old clear erases it early. I accept that.

A test should show a second, different message outliving the first message's timeout and then being cleared after its own timeout. The tutorial tests that count "Messages sound ding" events probably depend on this timing, so I'll re-check them.